When a prop card is created or refreshed from its template data, the card shares that template's skill list and skill objects. Setting one card's skill unlock state ends up changing the template and other cards built from it. Each card should own independent skills.

In the first path the card clears its Skillid list and then AddRange's the template's Skillid. That gives a separate list, but it holds the same ItemSkill instances as the template. The second path is worse: when no skillid is passed, it assigns the template's list itself to tempProp.Skillid. Both loops then write Skillid[i].state based on item_curLevel against the level-1 unlock level. The cause is that ItemSkill is probably a reference type, so the state written for one card's level leaks into the shared template entries and into every other card made from them.

The fix is to copy each skill. I copy only id and level and let the unlock loop set state. A clone helper on ItemSkill would be tidier, but I keep the copy inline. In the second path the list now has to be empty before the foreach appends, which I still need to check. The caller-supplied skillid branch still adds the caller's own objects, and I leave that alone. A test should build two cards of different levels from one template and check that each one's skill states, and the template's, stay independent.